When the video view is zoomed with the wheel or fit, the picture grows or shrinks, but the annotations drawn on it do not follow. Strokes, rectangles and text stay at their old screen positions and drift away from the part of the frame they marked. Annotations should stay fixed to the picture at every zoom level and rotation, and the overview should still show the right visible area. Also, clicking or refocusing the view while typing an annotation's text takes the keyboard focus away from the text, which interrupts typing.

Right now Apply zooms by resizing the stage itself: it sets stage.Width and stage.Height to baseWidth * Scale and baseHeight * Scale. The stage holds both bgImage, which is Stretch.Fill, and drawControl. The image stretches to fill the new size, but the ink canvas only gets more room. Its stroke coordinates are not rescaled, so a stroke drawn at one zoom sits over a different part of the picture at another zoom. Rotation already works through stage.LayoutTransform = rotate, so it is only size that breaks the link between picture and drawing.

My fix is to keep the stage at frameWidth by frameHeight, so strokes are always recorded in frame pixels, and to do the zoom with a ScaleTransform placed in the layout transform ahead of the rotation, in a TransformGroup. The scale factor is baseWidth * Scale / frameWidth, applied to both axes. That factor assumes base and frame have the same aspect ratio, which is probably true because the base size comes from fitting the frame, but I should check. Another option would be to rescale every stroke whenever the zoom changes. That means touching each stroke type, and rounding errors would build up, so a transform is cleaner. Using a layout transform, not a render transform, keeps the layout bounds correct after the rotation, and pan stays as the render transform. Apply guards only on baseWidth <= 0, and it now divides by frameWidth, so I need to confirm frameWidth is always set before baseWidth becomes positive.

Two things read the stage's size and need to change with it. The shown width and height used to clamp pan must now be worked out from base size times Scale, with width and height swapped when IsTurned. The overview's SizePoint used stage.ActualWidth and stage.ActualHeight, which would now report the unscaled frame size, so it should use baseWidth * Scale and baseHeight * Scale as well. The overview's own handling should probably be looked over too. Separately, FocusThis called Focus() every time. When a text annotation's editor inside the control has focus, that steals it. I will only focus when IsKeyboardFocusWithin is false.

A test should check that a stroke placed at a frame point still lies over the same image pixel after zooming in and out, both with and without a 90° turn. It should check that pan clamping still centres a picture smaller than the view, that the overview gets the zoomed size, and that calling FocusThis while a child text box has focus leaves the focus where it is.